The Skidbladnir's module entries cannot be displayed. Asking a module for its name, its status line, or its damage line throws a not-implemented error, so any screen that lists the ship's modules fails. Each module should give its localized name and a readable working or damaged status.

Right now SkidModule holds a `module` enum value and a `damaged` flag, but its three text methods all throw NotImplementedException. For the name, I can follow the pattern VirtualBuild.GetTranslatedName uses and pass the enum's string form to MSG.GetName. That keeps module names in the same localization tables as other builds, so I don't need a separate lookup.

GetDescription always returns the name, then VarG.twoPoints, then the word for "damagedState" or "functionalState" depending on `damaged`. This matches how BuildProtocols formats its messages. GetDmgDescription is for lists that should show only problems, so it returns the same damaged line when `damaged` is true and an empty string otherwise. Callers can then skip blank entries. A test should check both states of each method, including the empty string for an intact module. The message keys "damagedState" and "functionalState", plus a name entry for every SkModule value, probably still need checking in the translation data.